The child-scanning loops in ModelListData and SceneData use misleading names. Arrays of child Transforms are called "carAffectors" and "affectorsTransforms", and there is a redundant "transform.transform" comparison. The code should read as what it does, with no change in behaviour.

ModelListData collects every active Transform under itself with GetComponentsInChildren<Transform>(). It skips its own transform and checks each remaining child for an AircraftLiveries component. The array is named carAffectors, which is unclear for an aircraft livery list and hides what it holds. The self-skip compares against transform.transform. A Transform's transform property returns itself, so this is just a roundabout way of writing transform. SceneData has the same loop, looking for ModelListData, with the same odd name and the same double property access.

I am renaming the array to childTransforms in both places and comparing against transform directly. This is a pure rename. The self-exclusion, the GetComponent lookups and the TestVersion handling stay exactly as they are. I am keeping the array typed as Component[] rather than Transform[] so the change stays minimal. No behaviour changes, so the existing behaviour is what tests should lock down: the root object is skipped, and every active child carrying the component is still picked up.